The C# component wrappers call ComponentAccess with raw numeric field IDs such as 2007353376u. These literals cannot be read or checked by eye, and they can silently drift from the engine's field definitions. Each accessor should name the field it touches, so the bindings are readable and stay in sync.

Today Health.SetMax, IsInvulnerable and SetInvulnerable pass bare uint literals to ComponentAccess. IsInvulnerable and SetInvulnerable repeat the same literal, 2591719035u. Nothing ties that number to the invulnerable field except the method name. A typo, or a change in how IDs are produced on the native side, would break silently. The same pattern runs through AudioListener, ReflectionProbe, ThirdPersonCamera and probably every other wrapper. So I want one shared table of named constants grouped per component, such as ScriptFields.Health.MaxHealth and ScriptFields.Health.Invulnerable. The wrappers would reference those names rather than keep local constants in each file.

The constants must hold exactly the values they replace, so runtime behaviour does not change. The constant names need not match the accessor names. For example, GetPitch maps to PitchDegrees, and the names should follow the field definitions. Health.Has and the other InternalCalls paths stay as they are. A test should check that each named ID matches the ID the engine uses for that field.